The helper that looks up user-facing text is called through a name that is hard to read and hard to search for, and this makes every call site that builds a message title, button label or item description difficult to follow. The method should be called `GetText`, everywhere it is used, so that anyone reading these call sites can tell at a glance that text is being fetched. The text callers receive must not change: same arguments, same overloads, same results. This matters because these lookups are spread across many files.

Right now this file fetches display text through a static method on `_x___xx__x_____x__xxxxxx` whose name, `__xxx_x______x__x_x_x_x`, says nothing about what it does. `ShowMessage(title, message)` uses it for the single default button label, called with a decoded key, `0` and `false`. The connection-state handler uses it for both the title and the message. The display-name getter uses it for the single-item and multi-item suffixes, after returning `Attachment.Name` when an attachment is set. Its purpose is only clear from how it is used, and a search for "text lookup" finds none of these calls.

I will rename the method to `GetText` rather than add a well-named wrapper next to the old one. A wrapper would leave two entry points doing the same job, and callers would keep using either. A single name is what makes the call sites readable. The call sites pass the same arguments afterwards, so each message, button and suffix should come out exactly as before. The change is purely a name change.

The method is called in other ways too. Some files call it with a key and a `string[]` of format values instead of the int/bool pair. Some reach it through the fully qualified `WelreLio._xxxx__x__xxx_xx_xx_x_x_` path. In the progress-reporting code a second helper, on `___xxx_x_xxxx_x____x___x`, has its own unclear name (`_xx_xx_xxx_x___x_xxxx___`) and I am renaming it to `GetText` at the same time. Every overload of each helper has to move together, and so does every caller in files I'm not editing in this spot, or the build breaks. The compiler will catch direct calls. Anything that finds the method by its string name, such as reflection or configuration, would not fail at build time, so I still need to check for that.

For tests, the build itself proves every direct caller was updated. Beyond that, a test should confirm the output is unchanged. Raising `ShowMessage(title, message)` should still deliver exactly one button with the same label. The display-name getter should still produce the same single-item and count-based strings. A call using the format-argument overload should still substitute the count into the looked-up text.